Individual test classes each clear leftover global state by hand (pay and SDK singletons, the login-tapped flag, reborn state, scene, checkpoint). This is duplicated and easy to forget, so one test's leftovers can leak into the next. Every test should start from a fresh run's state without repeating this cleanup.

In its Dispose, SdkTests nulls NewPayManager's m_instance through reflection, nulls the SDK singleton through its s_sdk field, and clears TitleMain.isOnClickLogin. Its constructor also sets PopUiManager's m_isReborn to false. Any test class that doesn't repeat these steps inherits whatever the previous test left behind. The GameTest base already nulls PopUiManager, PveManager and NetUtil, so I'm moving the SDK and pay singletons and the login flag into that same reset. Then every test starts with no device offers, no SMS cap read and no login tapped. With PopUiManager rebuilt, setting m_isReborn in the test is redundant. BattleDropTests and PveTests lose their manual scene, checkpoint and manager setup for the same reason.

In SdkTests I'm keeping the event unregistration, the AndroidJavaObject.Answers clear and the PaySdk.Paid reset, because those are specific to this class. The s_sdk helper may now be unused here, which still needs a look. A test should confirm that the SDK and pay tests pass when run after other classes, with no leftover payment or login state.